In the shared-memory diagnostics client, `ConnectToSignals` opens two named events and stores them in local variables called `handle` and `handle2`. The names say nothing about which event each one holds. Anyone reading or changing the method has to look back at the `OpenEvent` call to tell the data-ready signal from the command-executed signal, and mixing them up would be easy. The locals should have names that say what they hold, with behaviour unchanged.

Right now `ConnectToSignals` calls `UnsafeNativeMethods.OpenEvent` twice with the same access flags. The first call uses `SharedMemoryCom.SharedEventDataReadyName` and the second uses `SharedEventCmdExecutedName`. If a handle is valid, it is wrapped in a new `ManualResetEvent` and assigned to `m_ManualResetEventStart` or `m_ManualResetEventEnd`. Nothing is wrong with how it runs. The problem is that `handle` and `handle2` are generic names, so it is hard to see at a glance that the start event is tied to data-ready and the end event to command-executed. A suffix like "2" is exactly the sort of name that gets swapped by mistake in a later edit.

I'm going to rename the locals after the event they come from: `dataReadyHandle` and `cmdExecutedHandle`. That matches the `SharedMemoryCom` constant names better than naming them after the fields (start/end). The fields keep their current names, since other code probably uses them and renaming them is a bigger change. The locals are used only inside this method, so nothing outside it needs to change. The comment saying the handles are closed in `Dispose()` still holds. This is a pure rename, so there is no new behaviour to test. The existing tests for connecting to the signals should pass without any changes.